Cloning several wall and floor data objects quietly changes the object being cloned. When a YaoXianDto, BoDaXianDto, RoomWallUserCustomImage or HouseUsedCustomImage is cloned, the original's texture references are swapped for fresh copies, and the clone then points at those same copies. So the original and the clone share texture objects: editing a texture on the copy also changes the original, and the original is no longer holding the texture it had before. Cloning should leave the original untouched and give the clone its own independent texture copies.

Each Clone method here assigns the copied textures back onto `this` (YaoXianTex and WallTex, BoDaXianTex and FloorTex, MyTex) and only then calls MemberwiseClone. The shallow copy takes those just-assigned references, so both objects hold the same new texture instances. The original loses its reference to its earlier texture, and later edits through either object affect the other. The YaoXianDto doc comment even describes this sharing, which is the behaviour I want to remove.

The fix is to reverse the order. I call MemberwiseClone first to get the copy, then give only the copy new texture objects by cloning the original's textures onto it. I considered keeping the old order and restoring the fields afterward, but taking the copy first is simpler and never changes `this`. I keep the null checks in BoDaXianDto and in both custom image classes, because BoDaXianTex, FloorTex and MyTex can be null. In BoDaXianDto the existing comment says the BoDaXianWalls and BoDaXianPoints lists are not cloned and stay shared. That stays as is and is outside this fix. I am updating the YaoXianDto summary so it says the clone gets its own copies and the original keeps its own. Callers that happened to depend on the original's textures being replaced during Clone probably don't exist, but it would be worth searching the Clone call sites to make sure.

A test should clone each type and check three things. First, the original's texture fields are the same references as before the clone. Second, the clone's texture fields are different instances from the original's. Third, changing a property on the clone's texture leaves the original's texture unchanged. For BoDaXianDto, RoomWallUserCustomImage and HouseUsedCustomImage, the test should also cover null textures: cloning should not throw, and the fields should stay null on both objects.